Some local variable names in the ghost-object and ship-portal handling code are terse abbreviations: mbId, swId, fiInsts and instT. They force readers to work out that these hold the ship parent id, the swivel parent id, the reflected ZNetScene instances field and the instances dictionary. Rename them to descriptive names so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The portal check reads two ints from the ZDO through GhostObjectHealer.MbParentIdHash and SwivelParentIdHash, with 0 as the default. It returns early when both are 0, so it only goes on for portals that sit on a ship hull or a swivel. The locals holding these values are named mbId and swId, which says little. I'll rename them mbParentId and swivelParentId to match the hash names they come from. In the cleanup routine, fiInsts holds the FieldInfo for ZNetScene's m_instances, obtained through AccessTools. instT is the IDictionary that field gives back. It gets enumerated to gather dead entries, which are then removed in a second loop. I'll rename these to instancesField and instances.

These are purely local renames inside their methods. Nothing outside refers to them, so no other file needs to change. What I have to confirm is that every use is covered. That means the early-return condition for the two ids. For the dictionary it means the pattern-match binding, the foreach, and the Remove call in the later loop. The new names must also not shadow any other local or field in those methods. I'll check that `instances` doesn't collide with anything in scope there. No behaviour changes, so no new test is needed. A build plus the existing checks should confirm it compiles and acts the same.